The employee node in the report column tree still uses the old upper-case header identifiers: badge number, shift, company and department. The sibling person nodes (affected, responsible and tip-destination employee) move to a common field set of display name, first, last and middle name, title and customer ID. The employee node should present that same set, so every person-type column group in reports looks alike and maps onto the same person data.

Right now the employee node registers itself under ReportHeadersEnum.EMPLOYEE. Its first child is EMPLOYEE_BADGE_NO, a 2.5-wide list column. It is selected when the selection is not detailed, and it carries a ReportListFilter keyed to that same header. Later children are EMPLOYEE_SHIFT, EMPLOYEE_COMPANY and EMPLOYEE_DEPARTMENT, each with a string filter and selected only for detailed selection. LastName is already a PascalCase header in the same list. The other person nodes are being renamed to a shared naming scheme: AffectedEmployeeObject, AffectedDisplayName, ResponsibleDisplayName and so on. That leaves this node as the odd one out.

I keep the structure exactly as it is: the same widths, the same selection flags and the same filter kinds. I only change the headers. The parent becomes EmployeeObject and the list column becomes DisplayName. The three string columns become MiddleName, Title and EmployeeCustomerID, in that order. The ReportListFilter's header argument must change together with the node header. The list filter is keyed per column, so if the two differ, the filter would load values for the wrong field. I am not renaming or reusing the old enum members in place, because the other nodes clearly introduce new members. Mixing the two schemes here would break the consistency I want.

The renamed enum members must exist in ReportHeadersEnum. The server-side column mapping, any localization of header captions, and saved report layouts that stored the old names probably need a look as well. A test should check that the employee node's children carry the new headers in order. It should check that the list filter's header matches its column. It should also check that the selection defaults still follow detailedSelection.